Cloning a distribution list produces a copy that is missing some of the source's state. The copy has no list identifier and no folder path. Its message class also reaches only the local field and not the base field. Callers that rely on the clone need these values to match the original so it can be located and handled like the source. The clone should carry all three over.

The clone method copies the source's fields one by one into local members: m_CreationTime, m_DeferredDeliveryTime, m_DeleteAfterSubmit, m_DLName and so on. It skips m_DistListID and m_FolderPath. The field comment also says the identifier is set only through DistList_ID. For the message class, the existing comment explains that the MessageClass getter returns the base field m_IPMClass, and the method stores that value in the local m_MessageClass. The base field on the clone is probably never updated, so reading MessageClass on the copy would not return the source's value.

I'll assign m_DistListID from DistList_ID and m_FolderPath from FolderPath alongside the other copies. I'll update the field comment so it no longer claims the identifier is set only through the property. I'll keep the m_MessageClass assignment and also assign through the MessageClass property so the base field gets the value. The setter may have side effects, and those still need a look. A test should clone a list with a known identifier, folder path and message class, then assert that all three read back equal on the clone.